The second background worker in this window is called `dataWorker2`, which says nothing about its job. It loads the reseller and version details and runs apart from the counters worker. Anyone reading the startup or close code has to trace its `DoWork` handler to learn this. It should get a name that states its purpose, with no change in behaviour.

Right now the window keeps two static BackgroundWorker fields, `dataWorker` and `dataWorker2`. The second one is created in the constructor, wired to `fillMiscData()`, set to support cancellation and started right away. A comment there explains that reseller and version details load on their own worker, independent of the counters. At close, if it is not null and `IsBusy`, it is asked to `CancelAsync` before the window closes. The numbered name hides that role, so I am renaming it `miscDataWorker` to match the method it runs. Renaming only the field keeps the change small. I am leaving `dataWorker` as it is, since it is the counters worker and its name is still fine.

This is a pure rename. The field stays private and static. The DoWork wiring, the cancellation flag, the immediate start and the null-and-busy guard at close all stay as they are. Because the field is private, other files probably do not refer to it, but I will search the project for any leftover `dataWorker2` before building. There is no new behaviour to test, so a successful build plus opening and closing the window is enough to confirm nothing moved.